The effect display name for "casino_oops_max_bets" reads "Opps, all max bets!", which is a misspelling. Players see this label when the effect fires, so it looks sloppy. It should read "Oops, all max bets!". The description and effect behavior stay as they are.

The dictionary maps effect ids to a tuple of display name and description. For "casino_oops_max_bets" the name has a typo, "Opps" instead of "Oops". The description, "Snaps open tables to max wager (whole group).", is fine. The fix is to correct that one string. The id key stays the same because it is what incoming requests use to look up the effect. Renaming the key would break the mapping to the handler, so only the visible label changes.

Before changing it, I want to check whether anything else matches on the exact display text, such as a test, a localization file, or a menu config that carries the name separately. The other casino entries look correctly spelled, so nothing else here needs editing. A test, if one exists, would only need to check that the display name for "casino_oops_max_bets" is "Oops, all max bets!".